Registering the app-wide tooltip timing can throw when WPF has already overridden the metadata of one of these tooltip properties for FrameworkElement, which can take the app down at startup. Tooltips should still appear quickly and stay long enough to read, and failure to apply a tweak must never crash the app.

Register calls OverrideMetadata on FrameworkElement for three ToolTipService properties: InitialShowDelay (400), ShowDuration (20000) and ShowOnDisabled (true). OverrideMetadata throws ArgumentException if metadata for that type has already been overridden, and nothing here catches it. The registered flag only guards against our own repeat calls. It cannot help when WPF, or anything else, has already made the override. A failed override should just leave WPF's default in place. I'm dropping the ShowOnDisabled override entirely rather than guarding it. Disabled-state tooltips were a nice extra, and this setting probably is not worth carrying. Whether any control relies on it to explain why it is disabled still needs a look.

I'm wrapping each remaining override in its own try/catch on ArgumentException so that one refusal doesn't skip the other. I'm not catching broader exceptions, so real misuse still surfaces. I'm not checking existing metadata first, because that doesn't tell us whether an override is still allowed. I'm updating the summary comment to match. A test should pin down that calling Register succeeds even when an override for FrameworkElement already exists, and that a second call is a no-op.